The desktop settings test picks the last installed font family and expects the change to register. If the font list is already showing that family, picking it changes nothing and the test fails or misleads depending on the machine. The test should always pick a font that actually differs, so it passes reliably everywhere.

Right now the test takes FontFamily.Families.Last().Name and passes it to Pick on "cbFontName". It then goes on to change the font size and footer, and presumably asserts that the new settings took effect. On a machine where the screen's font list already sits on that last family, the pick is a no-op. No change event or binding update fires, so whatever the test later asserts about the font holds only by coincidence, or breaks. Which family comes last depends on the installed fonts, so this is environment-dependent flakiness.

I'll read the family the screen currently shows. That is the Current item of the "fontFamilyNamesBindingSource" BindingSource, fetched from Screen() through the Field helper and cast to FontFamily. Then I take the last family whose Name differs from it. Comparing by Name is better than comparing object references, since FontFamily instances may not be the same objects. This assumes at least two families are installed; otherwise Last with a predicate throws, which is acceptable for a test. A short comment explains why the current family is excluded.